The `UpdateMgr` field that holds the local global config text is misspelled as `lcoalGlobalFileStr`. It should be spelled `localGlobalFileStr` so the name reads correctly, is easy to search for, and other code that reads it uses the proper spelling.

Right now `UpdateMgr` declares an internal string `lcoalGlobalFileStr`. It fills this field with the result of `Read(globalCfgFile, ...)`, which falls back to `PkgFileMgr.instance.GetTextFromFileSystem(globalCfgFile)`. The value is later passed out with `langList`, `isIosCheckState` and the version XML in the LuaFramework call. The name has "local" misspelled, unlike its sibling fields such as `localCfgFileStr`. That makes grepping for it unreliable and invites new typos.

The fix is a plain rename of the declaration and every reference. I am not adding an alias or a second property. The field is `internal`, so only code in the same assembly can use it. I still need to check the remaining callers across the project, including the LuaFramework argument list, so nothing keeps the old name. That also means any reflection lookups or string-based references by name. The value passed to Lua is positional, so the Lua side probably needs no change, but that is worth a quick look. A compile of the whole assembly is the main check. Beyond that, a test only needs to confirm that the global config text still reaches the LuaFramework call unchanged.